A rename started through the new refactoring service has no way to tell that a global variable list handles renames in its own declaration text. Such lists should be recognised as self-refactoring for renames, the way POU objects are, so that references inside them get updated.

Today GVLObject only implements IGVLObject. It exposes CanRename as true and a declaration Interface, but it gives no sign to the refactoring machinery that it edits its own content. The new RefactoringService changes each object either through a plug-in supporter that matches its type or in the object's own texts. A list object therefore needs to say which operations it handles itself. POUObject gets the same treatment, so I keep the two identical.

I make GVLObject implement ISupportRefactoring. Its Supports method returns true when IRefactoringRenameOperation is assignable from the given type, so only renames are claimed. That matches the service, which throws NotSupportedException for anything that is not a rename. A test should check that Supports returns true for the rename operation type and false for an unrelated type. How the service then rewrites the list's text, probably through PerformRenameInText, still needs a look.